The tray menu keeps its own copy of the linked account's display name and forces menu refreshes from scattered places, such as after unlinking or closing settings. This duplicates state the service already owns and can drift. The menu should follow the service's state directly.

Right now the Unlink menu item's handler calls `_svc.Unlink()`, clears the tray's own `_displayName`, and then calls `RefreshMenu()`. The settings form's `FormClosed` handler also calls `RefreshMenu()` when it nulls out `_settings`. Both are manual patch-ups. The tray keeps a shadow copy of the name that has to be reset by hand, and closing settings triggers a refresh whether or not anything changed. I want the tray to stop caching the display name and read what it shows from the service. Then unlinking only needs `_svc.Unlink()` followed by `RefreshMenu()`, and the settings close handler only has to drop the `_settings` reference.

The other uses of `_displayName` elsewhere in this class still need a look. They have to read from the service, and the field itself can then go. I also need to check what refreshes the menu when settings change, because it will no longer refresh when the form closes. Probably a service notification already covers this, but I should confirm it before relying on it. A test should pin down two things. After unlinking, the status and menu items show the unlinked state with no stale name. After changing settings and closing the form, the menu still reflects the new state.